Reading a score booklet's barcode in check-in has several gaps. A barcode with an unknown class code is accepted without any complaint. A decoded booklet is not tied to the couple's stored booklet, so saving cannot tell which one to update. Saving still writes data after decoding has failed. The view model also cannot be loaded where WPF is unavailable, which blocks its tests under Mono. Bad barcodes should be reported and never saved, and good ones should update the right booklet.

Decoding builds a new Startbuch from the barcode. It then looks up the couple's existing booklet for the decoded section, but copies only the age group from it. If the class code is unknown, GetClass gives no class, and nothing reports it. The new Startbuch also never gets the existing booklet's Id, so saving probably has no booklet to point at. Save checks only that Startbuch is non-null. But Startbuch is assigned before the section lookup can throw, so after a failed decode it may still be non-null, and a half-filled booklet would be passed to UpdateAllParticipants.

My plan is to throw a FormatException naming the class code when Class is null. That sends the error through the same Message path that already reports unknown sections and missing booklets. I will copy existingBook.Id onto the decoded Startbuch. Save will then also require an empty Message, so anything that failed decoding is skipped while the dialog still closes. One thing I need to check is that Message is really cleared on a good decode; the success path sets it to empty.

For Mono, the auto-property of type CustomDialog ties the class layout to MahApps/WPF. The dialog views assign Dialog = this, so I keep the public property and its type. Only the backing field becomes an object, with a cast in the getter. That way the type is only touched when someone actually uses Dialog. Tests should cover four things: an unknown class code sets Message and Save does not update; a valid barcode carries the existing booklet's Id and age group; an unknown section or missing booklet is reported and not saved; and the view model can be constructed without WPF.